The admin pages for adding and editing pharmacy products break in too many ordinary situations. An upload with no file, or from a browser that sends the whole client path as the file name, either crashes or stores an odd image name. Non-image files get saved and shown as product pictures. Deleting a record that is already gone throws an error. A plain link or page load can trigger a delete. An expired session crashes the edit page. These pages should handle each case cleanly, and the controller should release its database context when done.

Right now each Add branch (consumer, healthcare, surgical, medicine) loops over Request.Files, calls file.SaveAs under ~/UplodedImages/ with file.FileName, and then stores file.FileName on the new entity. If no file is posted, file stays null and reading file.FileName throws. Some browsers send the full client path as FileName, so the path handed to Server.MapPath and the stored image name both carry folder parts. Nothing checks what kind of file it is, so a text file or archive ends up as a product's "image."

I want one small static helper that takes an HttpPostedFileBase and returns just the file's own name via Path.GetFileName, or null unless the extension, lowercased, is one of .jpg, .jpeg, .png, .gif, .bmp or .webp. It should tolerate a null file by falling back to an empty string, which has no extension and so gives null. All four branches then save only when the helper returns a name, and store whatever it returns. I'm choosing this over fixing each branch inline because the four branches are copies of each other, and one helper keeps them in step. I'm not rejecting the whole request when the image is unusable. That would change the flow the views expect. The record is still saved, with a null image. Something to keep in mind: with several files the loop still keeps only the last one for the entity, the same as today.

Delete currently answers any verb and passes the result of db.medicines.Find(id) straight to Remove. A missing id makes Remove throw. I'll return HttpNotFound when Find gives null. I'll also mark the action HttpPost with ValidateAntiForgeryToken, so a crawler, a prefetch or a stray link can't delete a record. The cost is that any view calling Delete through an ActionLink or plain anchor has to become a small form that posts and includes the anti-forgery token. I still need to find those views and update them, or deleting will stop working from the UI.

The posted Edit calls Session["ctgry"].ToString() in every branch. After a session timeout that throws. Convert.ToString returns an empty string for null, so no branch matches and the action reaches its final redirect to ViewMedicine instead of crashing. That seems like the right fallback. The user lands back on the list rather than an error page. I'm not changing the per-branch saving logic.

The controller keeps a db context field and never disposes it. Overriding Dispose(bool) to dispose it when disposing is true, then calling base, is the usual MVC pattern. It closes connections at the end of each request. I need System.IO for Path. System.Linq is already imported for Contains on the extension array.

For tests, I'd cover these cases. An upload named with a full path like C:\x\pic.PNG saves and stores "pic.PNG". A .txt upload saves nothing and leaves the image column null. A post with no files no longer throws. A GET to Delete is refused, and a POST without a token is rejected. Deleting a nonexistent id returns 404. Edit with an empty session redirects to ViewMedicine without an exception.